The play simulation loop in GameFlow uses a local boolean called `more` to track whether the ball carrier has reached the end zone. The name says nothing about what it means, and it reads as if it meant "keep going", which is close to the opposite of its role as a stop condition. That makes the loop condition, the commentary branches, the touchdown placement of the line of scrimmage and the fumble handling hard to follow and easy to get wrong in later edits. Please give the flag a clear, meaningful name. Play behaviour must stay exactly the same.

Today the play loop declares a boolean `more` beside `tackled`, `runout`, `interception`, `thrownAway` and `fumble`. It is set to true only when `state.BallCarrier.Y >= 300f`, which is the end-zone check. From then on it acts as a stop condition. The while loop runs only while it is false. The defensive-movement block and the tackle/sack/fumble block both skip when it is set. After the loop it forces `yardsAmount` to 1 when the yardage would otherwise be 0. It picks between the "tackled by" commentary and the other outcomes, sets `LineOfScrimmage = 300`, and prevents fumble recovery from being resolved.

The problem is only the name. "more" suggests "there is more to do" or "continue", so a reader scanning `while (!more && ...)` could take it for a negated keep-going flag instead of "the carrier scored". The other flags in the same condition all name an event that ended the play, so `more` is the odd one out. That mismatch is the kind of thing that invites a future edit that flips a condition the wrong way.

I'll rename it to `reachedEndZone`. That matches the one place it is assigned and fits the event-style naming of `tackled`, `runout` and `interception`. I considered `touchdown`, but the flag is set purely from the Y coordinate before any scoring logic runs. Calling it a touchdown would claim more than the code checks, and it could also collide in meaning with scoring code elsewhere. I'm not changing how the flag is used. I won't invert it, fold it into an enum of play outcomes, or merge the repeated `!x && !runout && !interception` guards. Those would be behavioural or structural changes, and this task is strictly about readability.

The variable is local to this method, so every reference has to move together. That covers the declaration, the loop condition, the end-zone assignment, the two Part 2 and Part 3 guards, the zero-yards adjustment, and each of the commentary `else if` branches for runs, sacks, scrambles, incompletions and catches. It also covers the `LineOfScrimmage = 300` block and the `!more && fumble` recovery check. Missing any one would be a compile error rather than a silent bug, since the old name will no longer exist. That makes this rename low risk. No other file should reference a method-local, but I'll still build the whole project to confirm.

A few subtleties stay exactly as they are. The end-zone check uses `>= 300f`, and the flag can be set in the same cycle that the sideline check sets `BallWentOutOfBounds`. In that case both flags are true, and the commentary order still decides which message wins. The zero-yard case still becomes 1 yard when the end zone is reached or when `state.BallCarrier.Y >= LineToGain`. A fumble after reaching the end zone still doesn't trigger the loose-ball recovery. I'm keeping all of this identical on purpose.

For tests, what matters is that behaviour is unchanged. Given a fixed random seed, a play where the carrier crosses Y 300 should still end the loop and produce the same commentary. It should still leave `LineOfScrimmage` at 300 and skip fumble recovery. A play tackled short of the end zone should still produce the "tackled by" message. If there are snapshot or replay tests over whole simulated games, running them before and after should give identical output, which is the strongest check that this is a pure rename.